A measurement setup can name a color shift correction and an image scaling calibration, but a measurement ignores both today. The filter images are not moved onto the reference filter's image, so color channels stay misregistered. Pixels get no physical size, so a measurement's scale and physical width are meaningless. A measurement should come out registered across filters and with pixels of the calibrated size in meters, counting binning. A setup that names neither calibration should leave its images unchanged. Without this, the calibrations users build in the calibration forms have no effect on their results.

Right now ApplyColorShiftCorrection and ApplyScaleFactorstoImage in Calibrations have empty bodies. Their comments describe work they never do. The color shift summary even talks about flatfield and grayscale, which is wrong. So a setup's ColorShiftCorrectionID and ImageScalingCalibrationID have no effect on a measurement. On the calibration side, ColorShiftCorrection.ReadFromDatabase also needs to actually load the per-filter shift curves, along with a routine that applies them to an image.

For scaling, each sub starts with a zero-ID check and returns early, which keeps uncalibrated setups as they are. I read the calibration with ReadImageScalingCalibrationfromDatabase and also return if that yields Nothing. The calibration stores microns per sensor pixel, but the image keeps meters. So I convert with the inverse of UOM.GetDistanceConversionFactor(DistanceUnitType.Micron) rather than hard-coding 1e-6. That keeps the conversion in one place. A binned pixel covers several sensor pixels, so each axis is multiplied by its own BinLevel, and the bin level is clamped to at least 1 since it may be zero. For color shift, I construct the correction from its ID and pass FilterPosition − 1, because filter positions start at 1 while the curve arrays are indexed from 0. Filters with no curves, or out-of-range indices, are left unchanged by CorrectShift.

PMEngine.ProcessCapturedImage has to call scaling on the raw image and copy ScaleFactorCol/Row into the float image. It must apply the color shift before any mirror, flip or transpose, because the curves are measured in unrotated sensor coordinates. Tests should check three things. A 2.5-micron calibration should give a ScaleFactorRow of 2.5e-6 and a 640-pixel width of 1.6 mm. A red image offset by 3 right and 1 down should land on the green reference. The blue image, which has no shift, should stay identical.